The character data types expose members with cryptic names such as dno, dnr, dlt, dkn, dni and djm, and the battle and teleport code in this file reads them everywhere. Nobody can tell which transform is the character root and which is the chest, or which member holds the current animation or the event list, without tracing through the code. I want these members to have descriptive names across the project, with every caller updated, so the effect, camera and hit code reads clearly. Game behaviour must stay exactly the same.

Right now this file places the hero, the camera and the battle effects through bodyTfsData.dno and bodyTfsData.dnr. Reading the uses makes the roles clear. dno is the transform the hero is moved to (0, 0, sPos.z) on, rotated to Euler(0, 90, 0), handed to GameCam.updPos1 or updPos3, and used for the z of blinkCircle and bloodExplosion. So it is the character's root. dnr is the spot where meats0 spawns on the self character, where the tarFwdPos y and z come from, and what absorbf flies souls toward. So it is a point on the upper body, the chest. The same lack of clarity holds for bodyStatData.dlt (the AniObj whose clip and layer get evaluated at 0.0271f), antrData.dkn (the callback that does that evaluation), aniClipsData.dni (the dictionary filtered with DemonSoulKeyPredicate), and the djm array on AniEvtMod.Dict entries, which holds animation events.

None of this is a bug. The cost is readability. Every reader has to work out again that dno is the root and dnr is the chest. The comments have to talk around the names too. One elsewhere says "from the target's dno position", and another says "the y and z of dnr". I want the declarations to carry the meaning: rootTf, upperChestTf, CurrentAnimation, EvaluateAction, attacksByName, Events. Elsewhere I also want hitObjects and otherByType for the clip collections, lShoulderTf and rShoulderTf for the limb transforms, and rWpTf for the weapon slot.

I could add well-named properties that forward to the old fields and move callers over bit by bit. But then both names live on, and new code can keep using either one. A straight rename at the declaration is better. The compiler flags every call site I miss, so once it builds the old names are gone for good. This file only has to swap member names. The logic stays as it is: the SelfChr and TarChr option checks, the position math, the effect names, the 1.2f and 1.5f offsets, and the order in which the camera moves after the hero is placed.

The change reaches past this file. The other callers need the same renames: the teleport and target-distance code, the demon attack callbacks, and the hero setup code that finds the hand points and daggers under the shoulder transforms. Comments that name the old members should be reworded to match, or they will point at names that no longer exist. One thing still needs a look. If any of these members are serialized by Unity, or looked up by name through reflection or strings, renaming them could quietly drop saved values or break the lookup. That would need an attribute that keeps the old serialized name, or an updated lookup string. I also need to check that no two old names turn into the same new one on a type.

There are no real edge cases in the logic, because no branch or value changes. Four paths read Value without a check: the soul path, which reads SelfChr and TarChr directly and needs both characters, and the blood, gold and red soul paths, which read TarChr.Value. The rename must not quietly add or drop a null guard along the way.

To test this, compare behaviour before and after. Teleport in battle should still put the hero at (0, 0, z of the self chest) facing 90 degrees, with the camera framing that root. Blood and gold explosions should still appear at x 0, y 0 and the target root's z. Gold pieces should still head to 1.2 above the target root. The demon soul attack should still pick a clip from the same dictionary and find its check-all event in the same event array. A full build with no errors is the first check.